In the code that computes the project base point location, the local variable holding the base point is called `sharedBasePoint`. It actually holds the project base point: it is collected from OST_ProjectBasePoint and filtered to the one that is not shared. The misleading name invites confusion and future bugs for anyone reading or editing this code. Please give it a name that matches what it holds. Behaviour must not change.

The method starts from the origin and transforms it through the active project location's total transform into `projBase`. It then looks up elements of category OST_ProjectBasePoint, casts them to BasePoint, and takes the first one where `IsShared` is false. If such a point exists, it reads the north/south, east/west and elevation parameters through `GetParameterValueAsDoubleNotNullable` and adds them to `projBase`. The filter `!x.IsShared` explicitly excludes the survey/shared point, yet the variable is named `sharedBasePoint`. That contradicts the filter right next to it. A reader could easily assume the offsets come from the survey point, or "fix" the filter to match the name, which would silently change the result.

I'm only renaming the variable to `projectBasePoint`, consistent with the category and with `projBase`. I'm deliberately not touching the query, the parameter reads, or the addition order (we to X, ns to Y, el to Z). The null case, where no non-shared point is found and `projBase` stays as the transformed origin, also behaves as before. The name is local, so nothing else needs updating. No new test is needed beyond confirming any existing coverage of this method still passes.